The level 47 exit trigger reacts to any collider that enters it, not just the player. A stray object can hide whatever touched it, overwrite the saved score, unlock level 48 and start the scene change. Only the Player-tagged object should finish the level.

In the trigger handler, only enabling the Moving component sits inside the Player tag check. Everything after it runs for any collider that enters. That covers comparing gm.score against highscore47, setting Level48 to 1, writing Level47_score, deactivating the entering object and starting the named "wait" coroutine. The existing comment even says so. A non-player collider therefore gets hidden, and it writes the higher of gm.score and highscore47 at that moment. The scene transition also starts without the player ever reaching the exit.

The fix is to move that whole block inside the existing tag check and drop the comment that describes the old split. I'm not adding a second early-return check, because the condition already exists. The high-score logic stays as it is: saved 0 and a run of 15 stores 15. The same layout is being applied across the sibling LevelChange scripts. A test should confirm that an untagged collider leaves PlayerPrefs and its own active state untouched and starts no coroutine. A Player-tagged collider should still save the max, unlock Level48 and load the next scene.